Setting ComponentAreaUnitSize on a tile does nothing when the preset has no "ComponentArea" element, because the size is stored but no area exists to take it. Presets leave that area out, so apps have no place in the tile to put their own views. Setting a size should create the area at its spot after the main info, sized as asked.

Today the setter stores the value in componentAreaUnitSize and then looks up GetElement("ComponentArea"). If the preset has that element, it gets the new UnitSize. Otherwise nothing happens, and the getter just returns the stored size. Presets probably don't declare the area at all, so in practice it never exists. I'll create it lazily when the first non-null size arrives and no area is found. It will be a Frame Layout named "ComponentArea". With a preset I register it through preset.AddToElementTree at "1-2-4", which is the position after the main info, and then call preset.AddToParent. Without a preset I Add it directly and RegisterElement it under the same name.

The existing "area != null && value != null" branch then sizes the new area too. Later sets reuse the same area. A null value never creates one. Tests should check three things. First, the area appears only on the first non-null set. Second, it can be found by name afterward. Third, repeated sets resize it and do not add a second area.